The patient's mouth is assembled by hand in the scene setup, unlike other drawn face parts. It should be built the same way as those parts, so it gets the same drawing setup, while still being able to speak and staying shared between patient and face.

Right now the scene setup creates a "mouth" child under the face and adds an AudioSource, an Image and a Mouth to it one by one. It then assigns the Mouth to both patient.mouth and patient.face.mouth. Other visual parts probably go through the Drawn<T> helper, which creates the named child with its image and component. The mouth skips that path, so it may miss whatever extra setup Drawn applies. I'll build the mouth through Drawn<Mouth>(patient.face, "mouth") instead. Then I'll add the AudioSource on its gameObject, because Drawn won't supply sound.

One ordering change needs a look. The AudioSource is now added after the Mouth rather than before it. If Mouth looks up its AudioSource in Awake, or declares RequireComponent, that timing could matter, so I'll check Mouth. I also need to confirm that Drawn adds the Image that was added by hand before. A test should check four things: the mouth object is named "mouth" under the face, it carries an Image, an AudioSource and a Mouth, and patient.mouth and face.mouth are the same instance.